The buddy imprint cancel flow is only tested for the case where the player has no Imprint Remover. In that case the cancel is refused and the buddy keeps its character. The case where the player does have removers is never exercised. We need proof that confirming the cancel uses up exactly one remover and frees the buddy, both on the server and on the client. Otherwise that path can break without anyone noticing.

The current test opens the item screen and switches to the buddy tab. It taps cancel on an imprinted buddy and confirms. Then it checks that the message reads "Not enough Imprint Remover." and that the server's first buddy still has ci 101. It ends by asserting there are no engine exceptions. Nothing covers the path where the cancel actually succeeds, and the test name says the flow only "asks for" a remover, which undersells what it should cover. I'm renaming it to say one remover is spent.

I'll extend the same test instead of writing a separate one, because the refused state is a useful starting point. First I dismiss the refusal with Button_OK. Then I give the player two removers, item 1001002, in the record's materiallist. The client will not see them until it syncs, so I call PlayerDataMgr.GetMaterialList and wait until it succeeds. After that I cancel again. The confirmation should show the exact prompt, including "You have 2, need 1". Then I confirm. The count update is asynchronous, so I wait for the client's item count to reach 1. After that I assert that the client buddy has CharacterId 0, that the server buddy has ci 0, and that Material(1001002) is 1. Checking the count drop from two to one, rather than going to zero, shows that only one remover was charged.